The pack-opening logic in PacksPanel is very hard to follow because its locals carry meaningless names such as num, num2, num3, num4, array, list, flag and item2, and the layout code uses rectTransform and rectTransform2. Anyone tuning drop rates or fixing a reward bug has to trace every variable to learn what it holds. I want these locals renamed so they describe what they are: the stone count, per-stone tallies, jade amount, random roll, droppable items and so on. Behaviour, randomness, rewards and UI layout must stay exactly the same.

When a pack opens, the method marks it opened and plays the clip. It draws a number of stones between the pack's minStone and maxStone inclusive, since the upper bound has 1 added. For each stone it draws an index below stoneLevel, folds index 2 down to 1, activates packItems[index + 1] and increments a tally array sized to SetupManager.data.packItems.Count. It then writes each nonzero tally into the matching UI slot, sets its itemId and calls Gain. After that it rolls a float against highJadeChance to pick a jade range, grants jade through EconomyManager, and rolls again against itemDropChance. On success it gathers unpurchased items from categories 3 to 5, filters capes by capeLength and special skins by the specialSkin flag, picks one at random, maps its category to a display type, shows it in packItems[12] and calls Buy. The layout method near the top moves BgContainer and PackItemsContainer to fixed y positions and sets the grid cell size and spacing.

None of this is wrong. The trouble is that names like num, num2, num3 and num4 say nothing, and num4 is reused for two unrelated rolls. That makes it easy to misread which random value feeds which threshold.

I'll rename only locals: num to stoneCount, array to stoneCounts, num2 to stoneIndex, num3 to jadeAmount, num4 to roll, list to droppableItems, flag to canDrop, item2 to droppedItem, and the two RectTransforms to bgContainer and packItemsContainer. I'll keep one roll variable reused for both rolls instead of splitting it into two. Splitting would be a little clearer, but reassigning one float is already how the code works, and a single generic name fits both uses. The loop counters i, j, k, l and m stay as they are, since they are plain indices and their loops are short. I considered also caching SetupManager.data.packs[this.selectedPack] in a local, or reusing the found PackItemsContainer object instead of calling GameObject.Find four times. Both are worth doing, but they change evaluation, so they belong in a separate, deliberate change. This one should stay a pure rename.

Edge cases matter only in that nothing may move. The order of UnityEngine.Random calls has to stay identical, so any seeded run gives the same rewards. The inclusive maxStone + 1, the folding of index 2 to 1, the strict comparison against highJadeChance versus the less-than-or-equal comparison against itemDropChance, and the exclusive upper bounds in the jade ranges all stay exactly as they read now. I won't touch them even where they look questionable, because this task is only about readability.

Every renamed identifier is a method-local, so nothing outside the file should depend on it. The fields packOpened, packItems, audioSource and selectedPack keep their names. I'll still search the project for references to be sure no reflection or string lookup touches these members, though for locals that should be impossible.

A test should pin down behaviour, not names. I'd seed UnityEngine.Random, open a pack with known pack data, and check four things: which packItems slots are active, the amount texts, the Gain and GainJade amounts, and which item, if any, gets Buy called and which type is passed to GotItem. The same seed must give the same results before and after the rename. A quick check of the layout positions and grid settings after the layout method runs would cover the other part.